The result-display controls each use their own names for view types and status lights (Single2DMeasureView, Undefined/Average, Passed/Aborted, Green/Red and so on). These no longer line up with the shared ViewTypes and ResultLights vocabulary. This control should use that common set, so that every view classifies itself and reports pass, warning and fail results in the same way.

Today this control's ViewType returns ViewTypes.Single2DMeasureView. Its grade text logic tests StatusLight against Undefined, Good and Average. The undefined case shows the translated light word in place of the numeric grade. In the profile-class block, only Undefined, Good and Average get a translated word, and the ScanReflectanceProfileClass is appended only when the light is not Undefined. Sibling controls do the same job with their own member names (Passed/Aborted, Green/Red, Acceptable/Poor). The shared enums are probably settling on Good, Warning and Fail for lights, and on Graphic and Text for view kinds, so this control should report ViewTypes.Graphic. The mapping I'm using here: the no-grade state becomes Fail and the middle state Average becomes Warning.

The fallback string stays ResultLights.Fail.ToString(). Now that Fail is also one of the translated lights, the fallback only applies to other light values. The comments still mention Undefined and Average and need updating so they match. The other controls need the same renaming, and any remaining users of the old members still need a look. Tests should check three things. A Fail result shows the translated word and no profile class. Good and Warning results show the class. ViewType returns Graphic.